Every transport command that only reports success or failure (grouping and ungrouping outputs, mute, unmute, toggle mute, volume, settings, seek, control, zone transfer, standby and standby toggle) turns the reply into a status with its own inline copy of the same conditional. The bridge-hiding transport and the browse service's display-offset call repeat it too. Any future fix to this mapping would have to be made in many places and could easily drift. I want one shared, reusable way to get a status from a reply, with callers seeing exactly the same results as today.

Right now each of these methods calls Request and passes a lambda that calls cb_result with `result.IsSuccess ? new Status(result.Value.Name) : result.Status`. On success, the status comes only from the reply message's name and any content is ignored. On failure, the request's own status is passed through. The same expression is repeated in about a dozen methods in this transport service, in the matching methods under BridgeHiding (which spell it `Zalsabex.Status`), and in SetDisplayOffset. The code works. The problem is duplication: the meaning of "a reply's status" is copied and pasted, not defined once.

The codebase already has a home for this. The static class that holds ContentAsJSON defines extension methods on MooMessage. I will add an extension there, ReplyStatus, on Result<Zalsabex.Moo.MooMessage>, whose body is exactly the current conditional. I will give it a short summary saying it returns a failed request's own status, or otherwise the reply's name. Each call site then becomes `cb_result(result.ReplyStatus())`. I prefer an extension over a private helper in each service because the expression crosses at least three classes in two namespaces, and the extension class is already visible from both. I also prefer it to a wrapper that builds the whole callback, because a wrapper would hide the cb_result call and make these methods harder to read next to the ones that return typed results.

The main thing to check is the type. The extension only binds if the value passed to each Request callback really is a Result<MooMessage>. The `.Value.Name` usage strongly suggests this, but I still need to confirm it in each of the three services before relying on it. _ConvenienceSwitch takes a ResultCallback<ConvenienceSwitchResult> and builds a richer result, so it stays as it is. The same applies to any other command that decodes content. Only the plain ResultCallback methods change.

Behaviour must be identical. The helper has to keep returning result.Status itself on failure, not a new Status built from it, so any message or detail carried by that status reaches the caller unchanged. On success it has to use the reply's Name even when the name is not "Success". Callers can then still tell an error reply from a transport failure. The inline comment in BridgeHiding explains that content is ignored, and it remains true, so I will keep it.

While reading the Moo socket code nearby, I noticed that the read callback sets a `completed` flag right before calling cb_result. Its catch block reports a NetworkError through cb_result only when that flag is still false. The only statement that can run before the flag is set is assigning `_readbuf = buf`, so that branch is effectively dead. Its comment also promises an error path that cannot really happen. I will remove the flag and the conditional call and reword the comment: an exception from cb_result is logged and not reported again, so the read still completes once.

For tests, I will cover the helper directly and then one command end to end. A successful reply with a name such as "Success" should give a Status with that name. A successful reply with a different name should give that name, not a generic success. A failed Result should give back its original Status object untouched. One transport call, such as mute, should still deliver these same statuses through its callback, which shows the call sites behave as they did before.